Proxy settings read from the proxy XML file come through with XML escapes left in. A proxy URL, user name or password containing characters such as "&" arrives as "&amp;", so authentication or connection to the proxy fails. The values should be read as their real, unescaped text so that such credentials and addresses work.

Right now the proxy loader pulls proxyTYPE, proxyURL, proxyAuthType, proxyUSER and proxyPWD out of the document with InnerXml. That returns the node's markup, so any entity stays escaped: a password containing "&" is stored as "&amp;" and then handed to getWebProxy as is. The fix is to read InnerText, which gives the unescaped character data. I keep the same SelectSingleNode paths and the same order. The behaviour the existing comment describes stays: a missing element throws, the catch handles it, and fields assigned before the failure keep their new values. I only reword the comment so it names the unescaping rather than the escaping.

Edge cases: a value wrapped in CDATA now comes back as its plain text, and an element with child nodes would yield their concatenated text rather than markup. Neither seems intended in this config. Other places in the project still read values with InnerXml, so they probably deserve the same look. A test should load a proxy file whose password and URL contain "&" and "<" written as entities, and assert that the resulting fields hold the literal characters.